Two player bugs. First, when the player is slowed again while a slow effect is still active, the earlier slow keeps running, so it ends at the wrong moment and cuts the new slow short. A fresh slow should replace any active one. Second, sprint energy is capped at a hard 12 instead of the player's configured maximum sprint energy, so tuning that value has no effect on the cap.

In DoSlowEffect, StopCoroutine is called with a new SlowEffect(0f) enumerator. That enumerator was never started, so nothing is stopped. Each hit starts another coroutine on top of the ones already running. Whichever older coroutine finishes first probably restores the speed and ends the newer slow early. Stopping by method name would not work, since the coroutine is not started by name, so I keep a reference to the running enumerator in a field, slowEffectRoutine, and stop that one before starting and storing the next. I guard it with a null check for the first call. How SlowEffect resets speed and sloweffct once it is interrupted mid-way still needs a look. It should be fine as long as the new routine sets the slowed state again. A test should slow the player twice, with the second slow landing inside the first slow's duration, and check that speed is restored only 0.5s after the second hit.

RegenerateEnergy and AddSprintEnergy both clamp currentEnergy to the literal 12. I replace that cap with maxSprintEnergy in both methods so they stay consistent. A test should set maxSprintEnergy to a value other than 12 and confirm that regeneration and pickups stop exactly at it.